The sleep user edit page has three problems. The creation time uses a 12‑hour clock with no AM/PM marker, so afternoon times look like morning ones. Saving can hand an empty user to the manager instead of stopping. And the page errors if a multi‑choice health question has nothing ticked. I want correct 24‑hour times, no save attempt without user data, and empty selections accepted.

The page renders lblCreateTime with "yyyy年MM月dd日 hh:mm:ss". hh is a 12‑hour clock, so 15:30 displays as 03:30 with nothing to tell it apart from morning. Switching to HH fixes that. The detail page and list formatter get the same change, so times read the same everywhere. In the save handler, each branch calls LoadUserData inline, true for ADD and CM and false for UPDAT, and passes the result straight to AddPatientAndUsers or AddOrUpdateByUidUser. If LoadUserData returns null, probably when the form can't be turned into a user, the manager gets a null. I will call it once, before the branches, passing !Cmd.Equals("UPDAT") so each command keeps its argument, and return if the result is null. One side effect: a command that matches no branch also loads data now, which should do no harm but is worth checking.

The helper that joins selected checkbox values appends "value," per selected item, stopping after two. It then strips the trailing comma with Substring(0, Length - 1). With nothing selected the length is 0, so that becomes Substring(0, -1) and throws. TrimEnd(',') gives the same result when something is selected and an empty string when nothing is. Tests should cover an afternoon creation time shown in 24‑hour form, a save that stops when LoadUserData returns null, and the helper returning "" for no selection and "A,B" for two.